The inspection item data-access class no longer builds against the current version of our DAL library. Its insert and update methods pass the created and modified timestamps in a form the library no longer accepts. Its update, delete and single-row lookup build their WHERE conditions with an operator name the library has since renamed. The same breakage is being fixed across the sibling data-access classes. We need this class to compile again and to keep writing the same rows and matching the same keys as before, so that inspection items can still be saved, removed and read.

This class has an insert method and an update method that fill a DALParamList for CRItemInspection. Each passes CreatedDttm and ModifiedDttm as DateTime.Now with DALDBType.DateTime and nothing more. The update method builds the same parameters and a DALWhereList on ItemInsID. The delete method and the cursor-based lookup also filter on ItemInsID. All three WHERE clauses use Operator.Equal. The sibling classes are getting the same edits. The ones for CRItemCodeDtl, BelriniaQAAnsMaster and the address-flag class move to Operator.EQ, a four-argument timestamp Add, and DALDBType.DateTime in place of DATETIME. That tells me the DAL's public surface changed, and every caller has to follow it.

The cause is a renamed enum member and a changed Add overload set. Operator.Equal becomes Operator.EQ. I will use EQ throughout, because that is the name the other classes now use. For the timestamps, I pass a fourth argument of 0 after DALDBType.DateTime. The BelriniaQAAnsMaster class used DALInsertUpdateValueType.DBFunction in that slot and is moving to 0 as well. The literal 0 converts implicitly to any enum type, so it probably selects the default value-type member of whatever that parameter now is. What exactly 0 means to the DAL is unclear from the call sites. I should confirm in the library that it means "write the supplied value". Otherwise the timestamp could be sent in some other way.

I could keep the three-argument call and hope it still binds. But the other classes all pass the fourth argument explicitly. Matching them keeps the call sites uniform, and it avoids the compiler quietly binding to some other three-argument overload. I am not adding wrappers or aliases for the old names. Callers of the DAL should track its current API, not carry shims.

I leave the parameter lists, column names and table name as they are. One thing I notice but do not change here: the update's WHERE takes its value from ItemCodeID while comparing against ItemInsID. The lookup method also passes a parameter named ItemCodeID against the ItemInsID column. A code comment already points out the first case. Both still need a separate look, because this rename does not change which rows they match. The other DB classes not covered here probably need the same two edits, and a search for Operator.Equal and the old timestamp overloads should find them.

A test should check three things. First, inserting a CRItemInspection stores CreatedDttm and ModifiedDttm close to the current time, not null or a fixed default. Second, delete by ItemInsID removes exactly that row. Third, the lookup and update still affect the same rows as before the rename, which confirms that EQ emits the same equality comparison Equal did. Building the whole solution is the first check, since any missed call site will fail to compile.